The ORKDataType enum members are being renamed from plural to singular (Languages becomes Language, GUIBoxes becomes GUIBox). Editor attributes that still use the old plural names stop compiling. Every field attribute in the project needs to use the new names so the project builds again and editor behaviour stays the same.

This file has two language arrays, beforeLineText and afterLineText. Each carries an ORKEditorArray attribute that names ORKDataType.Languages. Each is sized with ORK.Languages.Count. With the enum member renamed to the singular form, the ORKDataType.Languages reference is what breaks. The fix is to point both attributes at ORKDataType.Language.

ORK.Languages is a separate identifier, not a member of the ORKDataType enum, so the array initialisers stay as they are. The help text and endFoldout stay unchanged too. I am not adding an alias for the old plural names. Every attribute is being moved to the new names across the project, and files such as MainMenuChoice also switch GUIBoxes to GUIBox. Any remaining plural references elsewhere still need a sweep so nothing is left uncompiled. The real check is that the project builds and that the before and after line text fields still show one entry per language in the editor.